Wandering creeps still depend on the old raycast pathfinder. The creep prefab, the spawner and the Creep class are moving to the shared pathfind controller component. WanderBehavior should drive movement through that same component, so creeps keep wandering and don't need two pathfinding components.

WanderBehavior currently declares RequireComponent for RaycastPathFinder. It caches that component in Awake into _pathFindCtrl, and its server-side Handle_WanderingBehavior runs every Update through that reference. Creep and CreepSpawner are switching their _pathFindCtrl to PathfindController, which sets _pathFindNodes on it at spawn. If WanderBehavior keeps the old type, a creep needs both components. The RequireComponent attribute would also keep adding the obsolete one, and wandering would steer a different controller than the one the spawner configures. The fix is a direct type swap in the attribute, the field and the GetComponent call. I'm not adding an adapter or keeping both, since everything else is moving together.

The wandering logic relies on members of the controller, so I still need to check that PathfindController exposes what Handle_WanderingBehavior uses. If it doesn't, this won't compile. Prefabs that still carry only RaycastPathFinder need a look as well. To test, spawn a creep whose wandering isn't suppressed and check on the server that it roams within _wanderingRadius through the same controller that Creep._pathFindCtrl holds.